The member names of the identity staleness states mislead readers. "None" stands for a missing answer, which is easy to misread as "no state". "Confident" and "Marginal" sound like confidence in the answer, but they actually describe how much of the stored vocabulary survives. Rename these members to read as what they mean: an absent answer, a fresh one, or one that has drifted. Update the grading code and the comments that explain the rules to match. Behaviour must stay exactly the same.

SemanticStaleness.CanCompute currently returns true only for IdentityState.None or IdentityState.Stale. Evaluate returns None when there is no stored answer and the vocabulary has enough signal, and Insufficient when it does not. After the coarse fingerprint check passes, Evaluate grades retention against RetentionFloor: anything below the floor is Marginal, and anything at or above it is Confident. "None" reads like a default or unset value. It is also confusable with HubRole.None and SymbolRole.None, which are being renamed at the same time. "Confident/Marginal" collides with the separate notion of IdentityConfidence that AppIdentity carries. The cause is purely naming.

I am renaming the members in place to Absent, Fresh and Drifted rather than adding aliases. Keeping both names would leave two spellings for one state. The conditions stay untouched: retention < RetentionFloor still maps to the lower grade, and equality with the floor still counts as the good one. The comment examples move across as they are: 2 of 4 surviving terms gives 0.5 and is Fresh, while 1 of 4 gives 0.25 and is Drifted. CanCompute keeps its rule that only Absent and Stale are recomputed, and Drifted and Unknown are reported but left alone.

Every other reference needs updating. That includes the doc list of rules, FeaturesPlan's summary (which still cites a Valid member), IdentityPlan.HasDrifted, and SemanticVerdict.StoredIsMoot. Serialized catalogues probably store the state by name or number, so persistence needs a look. Tests should cover a few things: a missing answer yields Absent or Insufficient depending on signal, retention exactly at the floor yields Fresh, retention just below yields Drifted, and CanCompute is true only for Absent and Stale.